The capture comment edit dialog passes a hard-coded input width of 340, and the popup manager's default for that width is also a bare 340. This duplicated magic number can drift out of sync. The width should come from one shared definition, and the dialog should look the same as it does now.

Right now the EditDescriptionButton listener calls PopupManager.OpenInputDialog with a literal 340 as the input width. OpenInputDialog's own inputWidth parameter also defaults to a literal 340. The two values match only because someone typed the same number twice. If the dialog's default width is ever tuned in one place, the comment editor will quietly keep the old size. The comment in the listener even names "340" in its text, so it would go stale as well.

I'm giving InputDialog a DEFAULT_INPUT_WIDTH constant and using it both as the parameter default and at this call site. I could have dropped the argument and relied on the default, but with positional nulls before it, passing the constant explicitly keeps the intent clear. I'll also reword the comment so it no longer quotes the number. Behaviour stays the same: validated input still updates Take.Comment and the label. Other callers passing 340 probably deserve the same treatment and still need a look.